The upload services for document detail rows (preventivo detail here, and the other document kinds) still take their error-handling response as the porting layer's own DTOApiResponse wrapper. The shared ApiResponseDto from the Core DTO layer should be used instead, so one response type flows from the REST call into error repair.

Right now ManageErrors in this preventivo detail service accepts Services.Base.Rest.DTOApiResponse<PreventivoDettaglioDto> and repairs failed posts or puts, for example a missing unit of measure. It returns true to resend and false to give the row up. The response type is the porting layer's duplicate of a wrapper the Core DTO project already defines. I'm switching the parameter to VelroVel.Cloud.Core.Dto.Rest.ApiResponseDto<PreventivoDettaglioDto>. The other detail services get the same change: movimento magazzino, fattura, scontrino, preconto, scontrino non fiscale, ricevuta and ordine cliente.

I use the fully qualified name, not a new using. Services.Base.Rest is still imported, and a short name could be ambiguous. The Services.DbObject using appears unused here, so I drop it. Still to check: whether the callers already pass ApiResponseDto, and whether the body's reads of fields like result_code keep the same names. A test should pass a missing-unit-of-measure response and check the resend decision is unchanged.